Tables whose window title has a single space between the limit label and the game name (for example "NL Hold'em") are not recognised as No Limit, Pot Limit or Limit. They should be detected correctly, so that limit-dependent behaviour works on those tables.

Right now the limit structure is found by checking whether `windowTitle` contains a phrase such as " No Limit " or " NL " followed by `game_string`. Every one of these phrases has two spaces between the limit label and the game name. A title with one space matches none of them and falls past all three checks. I need to make sure the next branch then reports the failure rather than guessing. Changing the phrases to a single space fixes detection for these titles.

The order of the checks still matters. " Limit " + `game_string` is also a substring of " No Limit " + `game_string` and of " Pot Limit " + `game_string`, so the No Limit and Pot Limit checks have to stay ahead of plain Limit. I am not adding a whitespace-tolerant match, because I only know of the single-space format. If some clients really do use two spaces, they would stop matching, and I should check that before going ahead. A test should feed titles using each label (No Limit, NL, Pot Limit, PL, Limit, FL) with one space before the game name and assert the right `LimitStructure` value for each.